The debug user panel still uses the cache file manager's old API. It calls separate coroutines for deleting the file cache and for wiping user.db, local.db and the Temp files, and it reads a modal's controller through `modalCtrl`. Both have been renamed or merged in the shared code, so the panel needs to move to the current API. The three debug actions must keep working as they do now.

The panel calls `cacheFileMgr.DeleteStartIE()` in one place and `DeleteUserDbLocalDbIE()` in another. The first is the plain cache delete, which runs as a coroutine on the panel and so continues only while the panel stays active. The second is the DONE action of the user-DB delete confirmation, which calls `DeleteUserDbLocalDbIE()` to remove user.db, local.db and the Temp files. The text-input DONE handler reads the entered value by casting `mdo.modalCtrl` to `TextInputModalController`. The cache manager is moving to a single `CacheClearCoroutine(bool)`, and the modal display option now exposes the controller as `Modal`. The other debug panels and modals are switching to those names too, so this panel has to follow them.

I map `DeleteStartIE` to `CacheClearCoroutine(false)` and `DeleteUserDbLocalDbIE` to `CacheClearCoroutine(true)`. Both calls still go through `StartCoroutine` on this panel, so they keep depending on the panel staying active. I still need to check that the `true` path deletes exactly user.db, local.db and Temp, as the old method did. `Modal` is read inside the DONE callback, after `ShowModal` has attached the controller, so that timing does not change. A test should confirm that each button removes the same files as before and that the typed text still reaches the request unparsed.